In the print settings dialogs, the field holding the "尚未接入打印机" placeholder, the text shown when no local printer is found, is called tempStr. The name hides its purpose: the string is compared in several places to decide whether to apply or cancel print settings. The field should have a descriptive name in each dialog, with the same behaviour.

Right now tempStr does three jobs. It is added to dropName when no printers are listed. In the apply path it is compared against the trimmed selected item so that PrinterSettings.PrinterName is copied to printDoc only for a real printer. On OK, selecting it sets DialogResult to Cancel. A reader seeing "tempStr" would assume a scratch variable and not this sentinel, so I'm renaming it to noPrinterText. The sibling dialog declares its own private tempStr with the same text and the same OK check, so it gets the same rename to keep the two consistent. I could pull it into one shared constant, but each form owns a private field today. Keeping the change to a pure rename avoids moving anything between classes.

The string value and every comparison stay as they are. The one risk is missing a reference, and the compiler would flag that because the field is private. A test should check that with no printers the dropdown shows the placeholder, OK returns Cancel, and PrinterName is left alone.